The comparer that orders items by their bundle order keys holds those key arrays in the locals `Ox` and `Oy`. The names say nothing about what they hold, which makes the loop harder to read. Give them descriptive names and keep the sort behaviour exactly as it is.

Right now the comparer pulls `orderKeys` from each `BundleRef` into `Ox` and `Oy`. If either value is not a `BundleRef` it returns 0. Otherwise it walks the keys in step and multiplies each `CompareTo` by `asc[i]`, moving on to the next key when two keys are equal. The logic is fine. The terse names are what hurt, and the same kind of renaming is going on in other files (for example `cls_array` becoming `listProps`). I'll rename these two to `xKeys` and `yKeys` so they match the `x` and `y` they are indexed into. Nothing else changes: not the null checks, not the loop bound on the x array, not the dynamic comparison, and not the try around it.

Because this is only a rename, nothing outside these locals should be affected. A test should confirm that sorting with mixed ascending and descending keys, with ties on an earlier key, still gives the same order as before. It should also confirm that a value that is not a `BundleRef` still compares as equal.